The Skat bidding and announcement panels misbehave once they have been shown more than once in a session. On the bid panel, choosing a special bid from the picker can fire the chosen action several times instead of once. Both panels can show stale rows or fail when the list of specials changes between showings, for example when a later round offers fewer options. The announcement picker also appears to rebuild itself from scratch on every showing. Each showing should act like the first: current rows, one action per selection, and no errors from earlier lists.

Each time either panel is set up for a new decision, the setup code builds a fresh local `specials` list. It then attaches two new lambdas to `specialsPicker`: one on `OnRectTransformAtIndex` that fills a row from `specials[index]`, and one on `OnSelectedValueChanged` that reacts to the chosen toggle. Nothing ever detaches them. After the third showing, the picker has three copies of each handler, and each copy captures its own `specials` list from the setup call that created it.

That explains the symptoms. On the bid panel, one selection runs every accumulated `OnSelectedValueChanged` handler, so `SelectAction` is called once per past setup. On both panels, every stale `OnRectTransformAtIndex` handler indexes into an old list. If the new list is longer, an old handler can go out of range. Even when it doesn't, several handlers write to the same row, and the row only ends up right if the newest handler happens to run last. The announcement handler is less visibly broken, because it just overwrites `selectedAnnounceAction` each time, but it has the same stale-list row problem. The announcement panel also calls `InitDataFromList(specials)` unconditionally. The bid panel's setup already notes that the first call builds the picker and later calls replace its rows. The announcement panel has no such branch, so it probably re-initialises the picker on every showing.

My fix is to subscribe once and let the handlers read current data. I'll add a `pickerSpecials` field and a `pickerHandlersAdded` flag to each panel. Every setup stores the new list in `pickerSpecials`. Only the first setup attaches the lambdas, and the row filler reads `this.pickerSpecials[index]` instead of a captured local. I could instead keep the delegates in fields and unsubscribe with `-=` before resubscribing, or move the subscriptions into an earlier lifecycle method. The first adds bookkeeping for no benefit. The second moves the wiring away from the code that owns the data and the picker setup. A once-only flag keeps everything in the setup method and changes the least.

For the announcement panel, I'll guard initialisation with `specialsPicker.Initialized`. The first showing calls `InitDataFromList(specials)` and later showings call `RefreshData(specials)`, which matches what the bid panel already does. I'll check that `RefreshData` exists on the picker with that signature and that it replaces the row count rather than appending.

Order matters in one edge case. `pickerSpecials` must be assigned before either init or refresh runs, because building rows triggers `OnRectTransformAtIndex` right away. Assigning it first also covers the very first showing. The announcement selection handler still resets `selectedAnnounceAction` to `noAnnounceAction` before it reads the toggle. Both are fields, so the once-subscribed lambda sees the current values, and clearing the selection still means announcing nothing. The "UniToggle" guard, which skips toggles that aren't `UIPickerViewItem`s, stays as it is.

A test should set up each panel twice, with a shorter specials list the second time. It should check that rows show the second list, that nothing throws, and that one selection on the bid panel raises exactly one action. For the announcement panel, it should check that selecting then clearing leaves the "nothing" action. It should also confirm the second setup refreshes the picker rather than re-initialising it.